The cursor's dropdown navigation code wraps every slot calculation in an explicit integer cast. This applies to moving between "Dropdown" slots and to deciding whether the up and down arrows show. The casts make already dense expressions harder to read. I want these expressions simplified so the navigation reads clearly, while cursor movement and arrow visibility behave exactly as they do today.

The cursor reads the last character of `position` and subtracts 48 to get the slot digit. It then adds or subtracts 1 and builds the new key, so "Dropdown3" becomes "Dropdown2" going up. The same slot-minus-one value, taken from `dropDownIndex`, gives the top visible entry. That value decides whether `dropDownArrows[0]` and `dropDownArrows[1]` are active. Each of these expressions is wrapped in `(int)(...)`. In C#, a char minus an int literal is already promoted to int. So the cast changes nothing: `ToString()` yields the same digit text, and the comparisons against `dropDownIndex` and `dropDownContent.Count - 3` are already integer comparisons. I'm dropping the casts and keeping the parentheses. I'm not pulling the slot math into a helper, because the goal is only readability with no change in behavior.

The one trap is that the expression must stay int. If it were a char, `ToString()` would give the character itself, not the digit. The arithmetic with 48 guarantees int. A test should pin down that Dropdown3 goes up to Dropdown2 and Dropdown2 goes down to Dropdown3. It should also check that both arrows toggle the same way at the top and bottom of a list longer than three entries. The matching cast removal in `Feint` needs its own look: whether it is purely cosmetic depends on the type of `foe.precision` and what `takeDamages` accepts.